When a calibration step fails or throws, the run never clears its running state, so the start/stop control stays stuck in "stop" until restart. Also, starting again right after a stop, before the current step finishes, can overlap two runs. Both must be fixed.

Today the start handler sets isRunning before the first await and clears it only in the single line after the switch on tipType. That line is reached only when a case runs to its break or when the test type has no case. Any early return out of a case after a failed step, or any exception from an awaited worker step, skips it. isRunning then stays true, and every later call takes the stop branch. Stopping clears the request, but the awaited step keeps going, so a quick restart could start a second sequence beside the first.

I'll put the whole switch in try/finally so every exit clears the state. I'll also add a separate runInProgress flag, which only the finally clears. I can't reuse isRunning for this because the stop branch probably resets it. A start attempted while runInProgress is set just returns. Tests should cover a throwing step, a failing step that returns early, and a start issued during a pending step after stop.